When the change-instruction editor closes with OK, the demo prints the result and JobsDemo.mod with the new instruction text. It never shows the new data or routines that the dialogs created in the controller's module. Those additions should be printed too, so it is clear what the dialogs changed.

On OK the program reads JobsDemo.mod from the folder and passes its lines, the object's position and editor.InstructionText to PrintModule. That prints the edited instruction, but the dialogs can also add declarations or routines to the module held by VirtualController. None of that shows up, because the file on disk does not hold those additions. I keep the file's rows in a local array and compare them with VirtualController.GetModuleText("JobsDemo"). I split that text on '\n' after trimming trailing newlines and walk it with a cursor into the file's rows. A line equal to the next file row advances the cursor, and any other line is printed as "Added: ". This is a one-pass, in-order match rather than a full diff. It assumes the controller text keeps the file's lines in order and only inserts new ones.

Edge cases need a check. If the controller text uses "\r\n", every line keeps a trailing '\r' and never matches, so everything is reported as added. A line the controller changed in place would also show as added. I still need to confirm what line endings GetModuleText returns. A test should check that only the inserted lines get the "Added: " prefix.